In the playlist dialog, "check all" does nothing useful when a large playlist is shown: it walks the hidden standard list instead of the list view the user sees, and the refresh after checking can land on the wrong control. Also, clicking an item's output-folder button should open that folder, not ask for a new one. Both playlist display modes should behave the same.

The dialog has two ways of showing a playlist. When IsLargePlaylist() is true, itemListView is visible and TmEnkSfenl is hidden. Otherwise the reverse holds. CheckAllAvailableItems always iterates TmEnkSfenl.Items, so in large-playlist mode it sets Checked on items the user cannot see. The toggle and check-state handlers then call GetItemsView().Invalidate(), and I'm not sure that refreshes whichever control is actually on screen. My fix is to have the loop, in large mode, take each row of itemListView.Items and read its Tag as the DliItem. I'll keep the existing path for the small view. I'll also route every invalidate through a single helper, GetPlaylistControl, that returns the control in use, rather than sprinkling IsLargePlaylist checks at each call site.

The "as DliItem" cast gives null for a row with no tag. I still need to check that IsItemSelectable handles null, or add a guard. The OutputFolderButtonClicked case currently calls ChangeOutputFolder. The button's purpose is to show the item's folder, so it should call an OpenItemOutputFolder that opens it instead. A test should load a playlist big enough for list-view mode, press check all, and confirm that every selectable item is checked and that the visible list repaints. It should also confirm that the folder button opens the item's folder without changing it.